Removing a slot background currently creates its own undo history entry. I want removal to take effect immediately without adding an undo step, so that clearing a background does not clutter history or get reverted by the next undo.

Right now ApplyBackgroundWithHistory clones the active background, normalizes the incoming snapshot, and applies it. Then it records a history action unless _isApplyingBackgroundHistory is set. The removal path calls it with a None snapshot and mergeWithPrevious false, and its comment states that removal is recorded as its own history entry. Apart from applying a background that does not change the state, the only existing way to skip recording is the flag that history replay uses, and that flag means "we are replaying". Setting it from the removal path would mix up two different meanings. Calling ApplyBackground directly would also skip whatever ApplyBackgroundWithHistory does between the clone and the apply, and I'd rather not duplicate that logic.

So I'll add an optional recordHistoryAction parameter that defaults to true. The early return will check it alongside _isApplyingBackgroundHistory. Existing callers keep their behaviour. The removal call passes the new parameter by name and its comment gets updated to match. The same effort also changes, in another file, a predicate that returned true for SelectionMode, ScreenshotMode, PrintScreen and Video so that it now returns false there. That probably belongs with this work, but its callers still need a look. A test should confirm that removing a background leaves the history count unchanged while the active background becomes None, and that ordinary background changes still record entries.